Several public members in the FruitGarden code carry misspelled names, among them the effect helper that spawns a particle following a piece. The goal is to spell these names correctly everywhere, with gameplay unchanged, so the code is easier to read and search.

This file asks EffectManager for the SYNTHETISE particle in three animation branches: "ChangeToStripe", "ChangetoColorful", and the branch just above them that also sets GameState.TWEENING and triggers "compound". All three call AddParticelAtTrans, which is a misspelling. The method itself only passes the name, the transform's position, the transform, and PARTICLE_TIME to Play. Correcting the spelling is a pure rename. Keeping the old name as a forwarding alias would only keep the typo alive, so I rename the declaration and update every caller together. The same pass covers other typos: ShundXuInternalCrashItem and StratGamePowerType on LevelManager.

No behaviour changes, and arguments and order stay identical. The main risk is a caller I miss, which would cause a compile error rather than a silent fault. I still need to search the project for the old spellings, including any reflection- or string-based lookups and serialized fields. Renaming StratGamePowerType could break saved data or inspector bindings if it is serialized, so that needs checking. Beyond a clean build, a quick play-through should confirm that the stripe and colorful conversions still show the synthesis effect.